In the overlay sizing code, the local that holds the point on a rect's xMax edge is called `left`, and the one on its yMax edge is called `bottom`. Those names point the wrong way and contradict the comment beside them. Readers can easily misread the width and height math. The names should match the edges they sample, with behaviour unchanged.

The loop maps three points of each RectTransform into the overlay's space: the rect center, a point at (xMax, center.y) and a point at (center.x, yMax). It doubles the absolute offsets from the center to get width and height. It then skips the element if either size is under 4 or over 64, or if the aspect ratio is above 1.8 or below 1/1.8. The comment already says the point lies on the xMax edge, but the variable is `left`, and the yMax point is `bottom`. Those are the opposite edges, so the names mislead. The math does not depend on the names, and `Mathf.Abs` keeps it right even under flipped or rotated transforms.

I am renaming them to `right` and `top` rather than switching the sampled points to xMin/yMin. The names are the only problem, and keeping the points avoids any change in behaviour, even small ones under flipped or rotated transforms. This is a naming cleanup in the same spirit as the renames being made elsewhere, such as `costSource` to `armorSource` and `Queue`/`Unqueue` to `QueueEquip`/`QueueUnequip`. No test should notice it. The existing size and aspect filtering should behave exactly as before.